In DailyRewardMenu, the handler for the daily reward service's OnGiveReward event is still named after "DailyRewardSystem", though the field and type are now called the service. The handler name should match the service so the code reads consistently and stays easy to search.

The menu stores dailyRewardService, subscribes to its OnGiveReward event in the constructor-style setup, and unsubscribes in OnDestroy. The handler is still called DailyRewardSystem_OnGiveReward, though, which probably dates from before the dependency was renamed to a service. It plays giveRewardSound and triggers the main menu's coin particles. The behaviour is fine; only the name is stale. Nothing else in the class refers to a "system".

I am renaming the private method to DailyRewardService_OnGiveReward and updating both the += and -= sites together. If the two sites differed, the unsubscribe would not compile, or would leave a dangling subscription. The method is private, so it has no callers outside this class. Other files that still say "DailyRewardSystem" need a separate look and should be renamed to match. No test is needed beyond compiling, plus a quick check that the reward sound and particles still fire.